The mouse polling in the Daltalia input code computes a value that nothing uses, and the codebase has other leftover members and arguments of the same kind. We want this dead code gone so the input path is easier to read and maintain, with input behaviour unchanged.

In the update loop, the code builds `mouseButtons` from `GetMouseButton` for the left, right and middle buttons. Right after, it builds `mouseButtonsDown` from `GetMouseButtonDown` the same way. The logic that follows in this section checks `blocked`, `this.mouseButtons` and the position change, and the lines I have in front of me never read `mouseButtonsDown`. Unless a later use turns up when I search the rest of the method, it is a leftover that only costs three extra Unity queries per frame. I'll drop it and keep `mouseButtons` exactly as it is.

This fits a wider cleanup. The unused members on the `CameraInput` interface go, as does `ContainerGameObject` on the list view interface. The `GetComponent<T>` calls in the info markers lose their trailing `false` argument, which probably only works if the omitted argument defaults to false; I still need to confirm that on the extension. Implementers of the trimmed interfaces and any callers also need checking so the project still compiles. Because input behaviour should not change, a test should pin down that button press, hold and release events and mouse-move events still fire as before, including while `blocked` is true with a button held.